The HP bars in the game's heads-up display take their width from `BATWIDTH`, a constant whose name reads like a paddle or "bat" size and has nothing obvious to do with health. The player bar and the first boss's bar should each be a fixed 100 pixels wide. Green shows the remaining share of life and red the rest, and the two together fill exactly that width. The aim is a draw routine whose bar size is plain to anyone reading it, as part of a wider readability cleanup.

When `gameState` is 0, the draw code renders two bars for the player, starting at x 192, and two for the first boss in `bosses`, starting at x 960. The green width is the integer expression `life * BATWIDTH / MAXLIFE`, or `boss.life * BATWIDTH / boss.maxLife` for the boss. The red bar starts where the green one ends. Its width is `BATWIDTH * (1 - (float)life / MAXLIFE)` cast to int. The comment above these calls describes the sizing with an example that assumes `BATWIDTH` is 300. That ties the bar size to a constant whose name and purpose are unclear in this context.

I want the bar width written directly as 100 in all four rectangles, for both the player and the boss. A single shared constant would keep it in one place, but it would need a name that says what it measures. With only two bars drawn side by side in one method, the literal is easy to read. I also need to rewrite the comment so its example matches, with 3 of 10 giving 30 green and 70 red. I will keep the existing note that `maxLife` must not be zero. I still need to check whether `BATWIDTH` is used anywhere else before I decide whether its declaration can go.

The green width uses integer division, but the red width is computed in float and then truncated. That could leave a one-pixel gap for some ratios, so it deserves a check. A test should fix the widths for full life (100 green, 0 red), for zero life (0 and 100), and for the 3 of 10 example. It should do the same for a boss with a nonzero `maxLife`.